Deserializing an order message whose JSON is truncated or malformed inside the parties, order attributes, or autotool order info arrays can make the reader loop forever and hang. It should stop cleanly at end of input and never spin.

In the order deserializer, each array field is read by a while loop that runs until reader.TokenType equals JsonToken.EndArray. Each pass calls reader.Read() and, on a StartObject token, builds a Parties, OrderAttributes or AutotoolOrder element. The return value of Read() is ignored. If the input ends before the closing bracket, Read() returns false and the token type probably stays at something other than EndArray. The loop condition never becomes false, so the thread spins forever.

The smallest fix is to check the result of Read() and break out of the loop when it returns false, in all three loops. I could restructure each loop as while(reader.Read() && ...), but guarding the existing call changes less in this repetitive generated-style code. Other array loops in the file may share the pattern and still need a look. A test should feed a JSON string that is cut off inside each of these arrays and check that deserialization returns or throws instead of hanging. Well-formed arrays, including empty ones, should still parse as before.